The invite-table give-up test waits on weak conditions. It only checks that a game manager instance exists and that `bPlay` is set. It should wait until the level UI has loaded and the battle is truly in its play state before the opponent gives up, so the test is not flaky.

At present the test waits until `gameManager.GetInstance()` is non-null before it sends the resource-loaded request. Then it waits only on `gameManager.bPlay` before the other player sends the give-up request. A non-null instance does not mean the level UI is ready. `bPlay` alone does not confirm that the FSM has reached `GameStates.Play`. So the give-up can probably arrive while the battle is still starting up, and the GameOver tips step that follows may misbehave.

The first wait should be on `game.Find("UI Root/LevelUI")`, since that is the UI this test later clicks through. For the second wait I want to reuse `BattleJobTests.Battle()` rather than write a stricter inline condition. It already waits for the instance, the Play state and `bPlay` together, and it asserts the state. That keeps a single definition of "battle running". Its visibility has to be raised from private to internal so this test can call it. The test should confirm that the GameOver tips appear only after a true Play state.